The agenda listing query fails when it runs against the SQLite database used in place of the regular one. The main-address lookup, the first type-1 address of each client, is written as a FirstOrDefault inside the projection. That provider cannot translate it, because it becomes an APPLY. The query must still run as a single translated query on that backend. Each agenda row must still carry the client's main address, or null when the client has none.

Today the anonymous projection over listaAgendaEntity fills ENDERECOPRI with row.CLIENTE.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1). Entity Framework turns a FirstOrDefault on a navigation collection inside a projection into an OUTER APPLY. The SQLite substitute cannot translate that, so the whole agenda query fails on that backend even though the rest of the projection is fine. The same pattern shows up in the visit, order, counter-order and quote DAOs, so those probably need the identical rewrite, plus any further DAOs that use it, which still need a look. I plan to express "first" deterministically. A let computes the minimum IDENDERECO among the client's type-1 addresses as a nullable int. A group join of ENDERECOes on that id, followed by DefaultIfEmpty, then gives a plain LEFT JOIN.

The cast to int? on both sides matters. Min over an empty set then yields null, the join finds nothing, and DefaultIfEmpty leaves ENDERECOPRI null. That keeps the current behaviour where a client without a type-1 address gets null address fields instead of an exception. One semantic change: FirstOrDefault had no ordering, and now the lowest id wins, which is at least stable. The rest of the projection and the second Select into SC_VisitaAgenda stay unchanged. A test should cover a client with several type-1 addresses and check that the lowest id is chosen, a client with none and check the null fields, and check that agenda rows are neither lost nor duplicated.